The crew-assignment screen throws a null reference exception when a stat view has no mech attached. It crashes while working out whether the view is interactable, and again in the confirm-button branch that checks whether the mech is locked. Views without a mech should simply be non-interactable and skip the locked-state handling, not break the UI.

When I compute `interactable`, the first step ANDs in `!ReferenceEquals(mech, null)`. The next two steps read `mech.Crew`, `mech.IsBusy()` and `mech.IsHealing()` anyway, because `&=` on bools does not short-circuit across separate statements. A null mech therefore throws instead of leaving `interactable` false. I'll put the null check inside each of those expressions with `&&` so evaluation stops early. That keeps the chain of separate conditions that is already there, instead of folding it into an early return or one combined guard. Later, the `else if (mech.IsLocked())` branch also dereferences `mech` and needs the same guard.

Edge cases: a null mech should end up non-interactable, with neither the locked branch nor any confirm listener wired. A mech with a null `Crew` still counts as having room. A test should build a view with no mech and assert that no exception is thrown and that `Interactable` is false.